The work-close screen's receipt preview uses the program's own work-end layout, and that layout is too thin. It shows the shift, the counted cash, the totals and the memo. It does not show what the shift actually sold by tender (cash, card, other). Its counted-cash lines identify each note by a currency code rather than by the note's name. A cashier closing a shift cannot check sales against the drawer from this receipt. The preview should list the shift's own sales per tender and name each counted note, and a test should hold it to that.

The work-close test seeds one PB_WorkChange row for POS TK1: a shift from 08:00 to 12:00 on the test day, with a memo of "TK closing". It rings two receipts and opens frmWorkClose. On the preview it only checks that the memo text is there and that the receipt textbox fills its panel. Nothing checks the body of the default layout. That layout is being extended so a work end lists sales by cash, card and other tenders, and so the counted notes are printed by name (CurrencyCodeName) instead of CurrencyNational. This test needs to catch either of those going wrong.

To see counted notes at all, the test has to seed a PB_CasherCash row for the same shift. I use note CB103 with CurrencyNational CA100, a set amount of 20, a quantity of 4 and an amount of 80, which matches the 80 already in CasherCashTotal. Because the test now writes to that table, Clear has to delete PB_CasherCash rows for TK1 in 2041 along with the other tables. Otherwise a leftover row would show up in later runs. I expect the line to read "20 4 80". That assumes CB103's name is "20", which follows the same reasoning as the Z report test, where CB102 is expected to print as "10". I should confirm that against the currency-code data. The pattern is anchored at the line start, so a currency code printed in place of the name would not match.

For the tenders, receipt 9501 at 10:00 pays PF100 60 and PF102 30, inside the shift. Receipt 9502 at 13:00 pays PF100 50, after the 12:00 end. So the expected lines are Cash 60 and Card 30, not Cash 110. That pins down that sales are limited to the shift's own time window. This also assumes PF100 maps to cash and PF102 to card, which probably holds given the Z report test's expectations, but it is worth a look.

The preview is one multi-line textbox, so I use multiline regexes on its text. I allow leading whitespace on the tender lines and optional trailing zero decimals, since amounts may format as 60.00. The Cash pattern needs the number to be followed only by whitespace to the end of the line. That means it cannot be satisfied by the relabelled "Cash Total 80" line, and the two stay clearly apart.